In the DemoContainer control, changing a property such as Interval, MinValue, MaxValue, CurValue, ThermoColor, BackGroundColor or ThermoFont at runtime does not update what is on screen. The new value only appears after something else forces a repaint, such as resizing or covering the window. A user setting CurValue from a timer or a data source expects the display to follow at once.

Right now each setter in this control only stores the value in its backing field: interval, minValue, maxValue, curValue, thermoColor, backGroundColor, thermoFont. A doc comment even notes that none of them call Invalidate, so a change shows only on the next repaint. OnPaint draws from these fields, so the picture stays stale until Windows happens to ask for a redraw. The fix is to call this.Invalidate() after the field is stored in each of these setters. That queues a paint without drawing synchronously. I prefer that over Refresh or Update, because setting several properties in a row then probably costs a single repaint. I do not compare against the old value. An extra invalidate is cheap, and keeping the setters trivial is clearer. The doc comment describes behaviour that will no longer hold, so it goes. The DemoThermometer and DemoRuler controls have the same setters and the same flaw, so they get the same treatment.

For tests, each of the seven properties should be checked on a control that is shown on a form. A hidden control may not raise Invalidated. The test counts Invalidated events and asserts that the count rises after each individual setter, so a single missed property fails on its own. Putting the control on a form is already done inline in the tooltip test. That code should become a shared helper.